Two device command callbacks ignore timeouts and failures. One reads the result code from the reply even when a timeout leaves no reply, so it can fail outright. The other, a multi-group send sequence, always goes on to the next group and ends by reporting success even when a group timed out or the device returned an error. Callers need to get the real timeout or error result, so failed writes are not taken as done.

In the first callback, resultAction receives ResultCodeConverter.ToYKTResultCode(msgRnd.Head.ResultCode) without a check. On a timeout msgRnd is probably null, so this would throw instead of reporting anything. I'll treat a null msgRnd as a timeout and report code 65537. I'm casting the literal to YKTResultCode there, and I still need to confirm that 65537 is the timeout value in that enum. In the sequential send, the callback calls s() no matter what comes back. That means a timed-out or rejected group is skipped silently and the caller ends up with OK. The fix is to stop early. On timeout I report ResultCodeFC8800.无应答 (no response), converted through the usual converter. Otherwise I convert the reply code, and if YKTResultCodeHelper.IsError says it is an error, I pass that code to resultAction and return without calling s(). I can't just drop s(), because the sequence depends on it to move forward.

Edge cases: the first callback now reads the null reply rather than the timeout flag. I should check that this matches how Communicator reports timeouts. I also need resultAction to fire exactly once per sequence, so the final OK must not also fire after an early return. Tests should cover a timeout in the single command, a timeout in a middle group, a device error in a middle group (which should stop later groups), and the all-success path that still reports OK.